The empire navigator panel misbehaves after it is disabled and re-enabled once the game has finished initialising. It stops reacting to station level changes and newly added stations. Adding a station to a shortcut can throw when the shortcut bindings have not been reloaded yet. Clearing the station list leaves inactive or disabled station elements behind in the scene while still dropping them from the list, so they pile up as orphans. The panel should recover correctly whenever it is re-enabled, never throw on shortcut edits, and clean up every element it removes.

In the enable handler the panel subscribes to GameStateManager.InitComplete and CellSelector.CellSelected. The StationHandler subscriptions (StationLevelUpdated, StationsAdded and probably more) are only made inside OnInitComplete. If the panel is enabled after init has already fired, that event never arrives again, so those handlers are never hooked back up. The disable path probably unsubscribes them, which still needs a check. I'll record in a _initComplete field that init has happened and call OnInitComplete directly from the enable handler when it is set. That is simpler than asking GameStateManager whether it is ready, and it keeps the logic inside this class. One edge case: on re-enable the InitComplete subscription and the direct call both exist, so I should make sure OnInitComplete never runs twice for one enable, which would double-subscribe.

OnInitComplete sets _shortcutStations to null, and the shortcut-adding path then reads the backing field directly with ContainsValue. That throws if the ShortcutStations property has not been read since the reset. Going through the property first reloads the field, so the direct reads that follow are fine. I'll update the comment to say this.

When the element list is cleared, isActiveAndEnabled skips inactive elements, yet the list is still cleared, so those GameObjects leak. Keeping only the destroyed-object check fixes this.

Tests should cover three things. A panel disabled and re-enabled after init should still react to StationsAdded. Adding a shortcut right after init should not throw. Clearing the list with an inactive element present should destroy that element.